Comparing two precedence-constraint wrappers with Equal returns false even when both wrap the same link. This happens, for example, when the constraints come from two separate enumerations of a sequence's PrecedenceConstraints. Equal should report a match when two wrappers hold the same constraint, the way sequence wrappers already do, so callers can match links across enumerations.

Today Dts10PrecedenceConstraint.Equal passes obj straight to _precedenceConstraint.Equals. The doc comment even says obj is not unwrapped, unlike Dts10Sequence.Equal. Each enumeration of PrecedenceConstraints probably builds fresh wrappers, so comparing first[0] with second[0] compares a PrecedenceConstraint against a wrapper, and that is always false. The fix is to check whether obj is another Dts10PrecedenceConstraint. If it is, I compare against its inner _precedenceConstraint. If it is not, I pass obj through unchanged, so callers handing in a raw runtime constraint still get the old behaviour. Overriding Equals/GetHashCode instead would be broader than needed; matching Dts10Sequence.Equal keeps the wrappers consistent.

A null obj still reaches Equals(null) and returns false. The doc comment needs rewriting to describe the unwrapping. A test should check that wrappers from two enumerations are equal for the same link and unequal for different links.